The upload page has no test for when no `path` parameter is given. In that case the file should be saved under the site's own upload directory, /bjk/upload/, keeping the original file name, and the page should report success. Without a test this can regress unnoticed.

The existing test in nest.admin.Tests posts to /Comm/UploadFiles.aspx and checks that a file lands in a given folder. It then deletes that file and confirms the fileinfo row's path becomes empty. The case where `path` is left blank is not covered. That fallback, saving into the site's own bjk/upload directory under the original name, probably matters most for callers that do not pass a target. I extend the same test method rather than writing a new one, because it already has the client, the page state and a unique `name` to reuse.

I post with `path=` empty and a file named `name + ".txt"` containing "bjk". The test should check that the response contains the alert "上传成功！" and that the file exists at Site.Src/bjk/upload with that exact name and content. Appending ".txt" keeps the name distinct from the earlier upload. The file is then deleted so later runs start clean.